The lighting view model compares and assigns `this.effect` against bare numbers such as 0, 2, 4 and 8. Readers cannot tell which lighting effect each number means without cross-referencing the device's effect list. The code already logs the effect by its name through `Device.EffectList`. The magic numbers should give way to the named effect values, so that the mapping between UI selection, firmware readback and effect codes is self-documenting and harder to get wrong when effects are added or reordered. Runtime behaviour must stay exactly the same.

Today `this.effect` is a byte that holds a firmware effect code. It is compared and assigned with literals in several places. When the lighting selection is applied, code 0 maps to dictionary key 8. After `GetLightingEffect` reads the current state back, the code branches on `effect != 4` and `effect == 2`, and effect 2 gets its special speed scaling. In the UI-index-to-code table, indices 1 through 8 become codes 2, 3, 4, 5, 6, 7, 8 and 0. That table is not monotonic, since index 7 gives 8 and index 8 gives 0. Bare numbers make that easy to misread. Meanwhile the nearby `Console.WriteLine` already casts `this.effect` to `Device.EffectList` to print its name, so the enum is clearly the intended vocabulary.

I plan to replace each literal with `(byte)Device.EffectList.X`. Going by the existing usage, the codes map as OFF = 0, Seamless_Breathing = 2, Breathing_RGB = 3, Single_Color = 4, Breathing_Single_Color = 5, Tail = 6, Rave = 7 and Wave = 8. I still need to check the enum's declaration to confirm each member's underlying value. If any member differs from the literal it replaces, the behaviour would silently change. That check is the main risk in this change.

I considered retyping `this.effect` as `Device.EffectList`. I am not doing that, because the field is passed by `ref` to `GetLightingEffect`, which probably expects a byte. Changing the type would ripple into the protocol layer. Casting at each comparison and assignment keeps the field's type and every call signature as they are. I also leave the `num`/`num2` UI index values as literals, because they are positions in the UI, not effect codes. The comments that describe the index-to-code mapping stay valid.

Nothing else has to change for this to compile. A useful test drives each UI index 1 through 8 through the selection path and asserts that the resulting `this.effect` byte equals the earlier numeric code. A second test feeds each effect code into the readback path. It should assert that only Seamless_Breathing takes the speed-scaling branch and that Single_Color skips the non-single-colour handling. These tests pin down that the rewrite is behaviour-preserving.